Right now every buff is available from the very first battle, so the buff bar gives the player nothing to earn as they move through the map. The mana buff should be there from the start. Each of the others should appear only once the player has completed a particular map node: health first, then attack and defence, then the rest. Completing a node should be enough for the next battle to offer the new buff.

Separately, the "Poisoned" and "Frozen" text that pops up when those effects land is plain and looks the same as any other text. Each should show in a colour that fits the effect.

The registration helper `Buff` builds each buff prefab and hands `DraggableBuff` its values through `Add`. Today it always passes an empty string for `unlockedAfterNodeId`, whatever the buff is. So nothing is gated, and every registered buff counts as unlocked from the outset. The field already exists and is already fed in, so the gate is probably in place on the component side. It just never receives a node id. I still need to check that `isAvailable` treats an empty id as "always available", because the mana buff depends on that.

The smallest honest fix is to make the node id a parameter of `Buff` and state it next to each buff in `RegisterBuffs`. That keeps the whole unlock table in one readable block beside the buff values. I could keep a separate name-to-node map, or patch the prefabs after registering them, but that splits one buff's definition across two places, and it would be easy for a newly added buff to miss it. The assignments are: ManaBuff keeps "", HealthBuff gets "node1", AtkBuff and DefBuff get "node2", and Move, Invincible, Poison, Freeze and Bomb get "node3". These ids must match real map node ids, and that needs a look against the map data. A typo would quietly lock a buff forever. Unlocking itself has to happen somewhere. On battle start, the battle UI can walk the registered buff prefabs and mark each available one unlocked in the game model, using the lower-cased prefab name.

For the status text, the poison and freeze entries get a `statusTextColor`, a green for poison and a pale blue for frozen. Those colours then have to reach the screen. The status effect controller passes the colour into `TextAnimationParams`, that type gains a `Color` that defaults to white, and `AnimateDamageText` applies it to the text. `StatusEffectValues` needs the new field too, and I should check its default. Effects that set no colour, such as any future effect with drop text, must not end up with an unintended colour.

To make the colour and the unlock state visible to tests, the host's console output can add the text colour when it isn't white. It can also mark non-interactable buffs. That ties in with enabling and disabling the buff bar by turn, which the battle UI gains as well.

The test should pin down the progression itself. A first battle on "1Forest" offers exactly ManaBuff. After `SetNodeCompleted node1` and re-entering the battle, it offers exactly ManaBuff then HealthBuff. The order is asserted as ManaBuff then HealthBuff, even though HealthBuff is registered first. So I should confirm what sets the order, which is probably the order buffs are unlocked, so the expectation stays stable. The existing test that enemies drop only unlocked buffs should keep passing now that some buffs really are locked.